In the status-change code of ZugaraBase and in StartSumishibuki, every time the fore-effect or sumishibuki sprite is positioned, the code first copies its transform into a throwaway local with a numbered name (transform, transform2 up to transform7) and then assigns through that local. This is noisy, the numbering hides which sprite is being moved, and the names shadow Component.transform. I want these placements to read directly against the sprite they affect. Behaviour must not change: the same X and Y offsets are applied in the same cases, in the same order.

Right now, when the status changes, sprForeEffect is reset to an X and Y of 0f. After that, each case applies its own offset. For TAKO, X becomes -90f and Y becomes 15f. For SHIBUKI, Y becomes -15f. For BRAKE, Y becomes -15f and then X becomes 30f. StartSumishibuki moves sprSumishibukiEffect to a Y of -15f. Every one of these is written in the same two-step way: copy this.sprX.transform into a local, then assign localPosition through that local using Util.SetX or Util.SetY. Those locals are transform through transform7, declared in different case blocks. transform3, for example, sits in the middle of the SHIBUKI case, and its numbering has nothing to do with where it appears. Someone reading the code has to trace each local back to its source to learn which sprite is being moved.

The fix is to put each local's expression back where the local is used. Each local holds the transform of one sprite, is written once, and is read only in the single statement that follows. Dropping it and writing this.sprForeEffect.transform.localPosition = Util.SetX(this.sprForeEffect.transform.localPosition, ...) therefore means the same thing. Transform is a reference type, so writing through the local or through the property reaches the same object. localPosition is a Vector3 that gets copied, changed by Util.SetX/SetY, and assigned back, and that does not change either. The one thing that grows is the number of property accesses: .transform is read twice per line where it used to be read once. In an animation state switch that cost is negligible, and I prefer the clearer code. A different tidy-up would be a small helper that sets X and Y together. I am not doing that here. The call sites set only one axis in some places and both in others, and I want this to be a pure readability change that keeps the exact SetX/SetY calls and their order.

On order: in BRAKE the Y is set before the X, and in the reset and in TAKO the X comes first. The order has no effect on the result, since each call only touches its own component. I keep it as it is anyway, so the change stays mechanical. The SHIBUKI case sets only Y. It depends on the earlier reset to 0f for X. That reset stays in place, before the switch, so the dependency still holds.

Nothing outside this file needs to change, because the locals were never visible beyond their blocks. I should still check that no later code in the same method uses one of the names transform..transform7. The first one is in method scope, not inside a case. If anything later depended on it, the name would bind to Component.transform instead, so the compiler would not report it.

A test should pin down the final localPosition of sprForeEffect for TAKO (-90, 15), SHIBUKI (0, -15), BRAKE (30, -15), and a non-TAKO fore-effect status (0, 0). It should also check sprSumishibukiEffect's Y after StartSumishibuki (-15). The current code should produce the same values, so the same test can confirm that behaviour is unchanged.